The electronic tender setup step in the business setup wizard is identified by a bare number 9, both when checking whether it already exists and when adding it. Nothing ties that number to the step it means, so it can silently drift from the defined step ordering. The step should be identified through the named business setup step value.

AddElectronicTenderStep looks through Steps for an entry whose Order is 9. If there is none, it sets NextSaveText to "Next" and adds a new step with Index 8, light gray backgrounds and Order 9. The literal 9 is used in two places and says nothing about which step it refers to. A BusinessSetUpSteps enum probably exists with an ElectronicTenderScreenSetup member, so I will cast that member to int in both the lookup and the new step's Order. That keeps the check and the insert in sync and documents the intent. I am leaving Index at 8, because it is a position in the list, not the step identity.

The one edge case is the enum value itself. ElectronicTenderScreenSetup should equal 9, or any code that still compares Order against 9 would behave differently. I still need to confirm that value and look for other places that use the raw 9. A test should check that calling the method twice adds the step only once and that its Order matches the enum value.